The WinForms client's hub proxy no longer builds against the current contracts. It logs errors with a logger level spelling that doesn't exist. Several hub calls take their method names from interfaces that probably don't declare those members any more. The window code also expects the proxy to do two things it can't do yet: list the service's companies, optionally narrowed to one RFC, and deactivate a company that has no FIEL. I want the proxy compiling again, sending the same hub method names as before, and supporting both window operations without needing new hub endpoints.

Today the proxy's two catch blocks log through LoggerType.ERROR. The logger's level enum is probably spelled Error now, since the other proxy classes and services are moving to LoggerType.Error and LoggerType.Informacion. This is only a spelling fix; the message text, the MethodBase argument and the exception passed along stay as they are. After logging, the generic path still returns default, and the void path still swallows the exception.

The larger issue is the nameof references. The scraping calls take their names from ICompany: GetAllScrappingRequest, GetScrappTodayData, SaveScrappRequest and UpdateScrappRequest. FindBlockedCompanyByDSLID and ValidateAndUpdateSchemas take theirs from IFiel. The contracts have probably been split differently: the scraping members live on IScraping, and the two blocked-company and schema members sit on ICompany. nameof only produces the bare member name, so repointing each reference to the interface that actually declares the member doesn't change the string sent to the hub. That matters, because the server side keeps dispatching on the same names. For GetSaciAvailabilityAsync I'm less sure which contract declares it, so I take the name from the proxy's own method instead. The string comes out the same, "GetSaciAvailabilityAsync", and the call no longer depends on any interface's layout. The trade-off is that nothing checks this name against a contract at compile time, so it's worth confirming the hub still exposes it.

The window needs two new operations. I considered adding dedicated hub methods, but I'd rather build both from calls the proxy already makes, so the service doesn't have to change. The first returns the companies for an RFC. It awaits GetAllCompanies and falls back to an empty list when that returns null, which is what SafeInvoke gives back after a failure. A null or empty RFC returns the whole list. Otherwise the list is filtered with an OrdinalIgnoreCase comparison on CompaniesData.RFC, because RFCs may be stored and typed in different cases.

The second operation deactivates a company that is missing its FIEL. It fetches the company by GUID. If that comes back null, because the company doesn't exist or the call failed and was logged, it returns quietly. Otherwise it sets EsActiva and TieneFIEL to false and saves through UpdateCompany with a null ADD id. I need to check what a null second argument means to UpdateCompany, so that it doesn't unlink the company from ADD by accident. The companyActionData parameter isn't used. It stays only so the signature matches what the window already passes.

Beyond this file, the same enum renames have to be applied wherever LoggerType or ErrorCategory members are used. The other proxy classes and the services are being updated in step with this one. There's also a small oddity left in place: the Logger.Logger qualification depends on a namespace and class that share a name, and any remaining call sites still need a look.

Tests should pin down the method-name strings each proxy call sends, including the SACI one, so they match what they were before. For the RFC listing: a null result from GetAllCompanies gives an empty list, an empty RFC gives every company, and the match ignores case. For deactivation: a missing company triggers no update, and an existing one is saved exactly once with both flags false.